In the Porto path-loading code, the shift applied to path points for levels other than 3 is stored in a variable called `range`, and the comment above it also calls it a "range". It is really a fixed x/z displacement. The name misleads anyone reading or extending the code. It should be renamed to say what it is, with no change in behaviour.

When paths are freshly loaded and level is not 3, the code builds a Vector3 with x set to -34.2 and z set to 15.7. It logs that vector, then adds its x and z to every point in both toPath and fromPath. Calling this vector `range` suggests a span or bounds, such as a min/max interval or a random spread. In fact it is a constant translation. The comment repeats the confusion by saying lower levels shift points "by a fixed x/z range". I am renaming the local to `offset` and fixing the comment wording to match.

I am keeping this a pure rename. The values, the level check, the two loops and the debug log all stay the same. The log text does not change, because it prints the same vector under the new variable name. The variable is local to this block, so nothing else in the file or project needs updating. No new test is needed. Any existing check that lower-level path points are shifted by exactly -34.2 in x and 15.7 in z, and only once, should pass unchanged.